The hover, press, release and leave handlers in our SOLMERIO.CommonComponent button controls wrap every RGB argument to Color.FromRgb in an explicit (byte) cast. That clutter makes the colour values harder to read and compare across the button variants. Please clean up these handlers so the colours read as plain numbers. Every button must keep exactly the same colours and behaviour.

Each mouse handler in this button, Border_MouseEnter, Border_MouseLeftButtonDown, Border_MouseLeftButtonUp and Border_MouseLeave, sets thisButton.Background to a new SolidColorBrush. The brush's colour comes from Color.FromRgb with every component cast to byte. The casts don't change anything. Color.FromRgb takes byte parameters, and C# implicitly converts integer constants that fit in 0–255 to byte. Every literal here, such as 54, 136, 252 or 74, 156, 255, is inside that range, so I can drop the casts and the resulting colours stay identical. If a value were ever out of range, the compiler would reject it rather than silently truncate it, which is arguably better than a cast.

I'm leaving the rest as it is. That includes the brush allocation per event and the Korean comments describing each shade. Moving the colours into shared resources or styles would be a larger redesign than a readability cleanup. The sibling button controls in the same namespace (green, red, grey, amber, cyan variants) need the same edit for consistency, and probably a few more I still need to check. A test isn't really needed beyond a successful build. If one is wanted, it should assert that each handler still produces the same RGB values.